The over-state appearance property tab class is defined inside a shared file together with other appearance tab classes. That makes it hard to find and maintain. It should live in its own source file, and the menu editor's behaviour should not change.

At present `AppearancePropTabBaseOver` sits in the same file as the other state tabs, such as the disabled-state tab that follows it. Its `AddDescriptors` calls `AddTabOverDescriptors` when the menu is horizontal and the browser's tab style is normal or rollover. Otherwise it calls `AddStandardElemDescriptorsOver`. I want each tab class in its own file, so I am taking this class out and putting it, unchanged, into a new file under the `Rmm` namespace. The same kind of split is happening with `Sitemap` elsewhere, so this is organisation only and not new behaviour.

I am moving the class as it is rather than rewriting it. I am not touching the repeated `GetTabStyle` call or the oddly spelled `IsHorizonatalMenu`, so any behaviour difference is easy to rule out. Because the class is internal and keeps its name and namespace, callers should not notice. The new file still has to be added to the project so it compiles, and nothing needs a test beyond a build and a quick look at the over tab.